Several local variables in WinGame carry names that say nothing or mislead. The GameObject found by the name "Event" is called Button, although it is only used to reach the Skill_Button component and close the backpack. The span between BattleManager's StartTime and now is called abc. The reward count in JianCeJiangli is called NUm. Readers have to work out what each one holds, and Button reads like a UI element. Please rename these locals so each says what it holds. Behaviour must not change. The same clean-up is running across other scripts in the project, so the naming should stay consistent.

In WinGame three locals are hard to read. In the end-of-battle path, `Button` holds the result of `GameObject.Find("Event")`. It is only used to get the `Skill_Button` component and call `CloseBeibao()`, so the name suggests a UI button that is not there. In the win panel setup, `abc` is the TimeSpan from `BattleManager.GetInstance().StartTime` to `DateTime.Now`. Its whole seconds are split into minutes (`/60`) and seconds (`%60`) for the "分…秒" text. In `JianCeJiangli`, `NUm` starts at 0. When `type` is 1 or 2 it takes `jiangli1Num` or `jiangli2Num`, and for any other type it takes `jiangli3Num`, each only when that value is greater than 0. It is then returned.

I'll rename them to `eventObject`, `elapsed` and `num`. These match what LoseGame uses for the same "Event" lookup and elapsed-time text, so the two result screens read alike. Renaming only the locals is the smallest step. I'm not turning the time formatting into a shared helper or otherwise restructuring it, because that would change more than a naming pass should. `Button` is a local, so renaming it changes no member the class might use. `num` is lowercase and has no clash with any other local in `JianCeJiangli`. `elapsed` is new in this scope. I still need to check that nothing else in the class declares these names in an enclosing scope.

These are method locals, not serialized fields or public members. Unity inspector data and callers outside the class should therefore be unaffected, and nothing else needs to change for these three. There is no new behaviour to test. A check should confirm the file compiles. It should also confirm that winning still closes the backpack and shows the kill count and the minutes-and-seconds time as before, and that `JianCeJiangli` returns the same value for types 1, 2 and 3, including 0 when the reward count is not positive.